When a config is imported and several forwardings share one SSH connection, by ordered host list or by address and port, only the first forwarding gets its dynamic elements expanded. Any later forwarding that joins the existing connection is attached as-is, so its dynamic ports never become SOCKS forwardings and those tunnels are missing after import. Every forwarding should be handled the same way, whether it opens a new connection or joins one. The site must still end up with exactly one connection per shared path.

Right now the importer looks for an existing connection in `rcon.SshConnections`. With host lists it matches on `SerializableSshConnectionHosts.SequenceEqual(connectionHosts)`. Without them it matches on `Address` and `sshport`. If it finds one, it appends `sshfw` to that connection's `Forwardings` and hits `continue`. The comment even says this skips dynamic-port expansion. Only a newly created connection reaches the block where each dynamic element becomes its own SOCKS forwarding to the target, with `sshfw` added in the else case. That same path ends with `rcon.SshConnections.Add(sshcon)`. So the early `continue` is the cause: a shared connection never sees the expansion logic.

I'll drop the early exits and resolve `sshcon` to either the existing connection or a fresh one, then let every forwarding fall through to the common expansion code. In the address/port branch a null-coalescing expression covers this. The host-list branch keeps an `if (sshcon == null)` block, because a new connection there also has to be filled from `connectionHosts`. I could copy the expansion loop into each early-exit branch instead, but that would make three copies of logic that must stay in step.

Because a shared connection is now also reaching the end of the loop, the final add must be guarded. Otherwise the same connection would go into the site twice. I'll check `rcon.SshConnections.Contains(sshcon)` first. That is probably a reference check unless `SshConnection` overrides `Equals`, which I still need to confirm. The `NoShellParsing` value still comes only from the forwarding that creates the connection.

A test should import two forwardings over the same host list, with the second one holding dynamic elements. It should assert that the expanded SOCKS forwardings appear on the single shared connection and that the site holds one connection, not two. The same case should also be run for the address/port path.